When I join a game with no host name (F8), the world loads and I play alone, but my ship never fires: holding Space produces no bullets. Joining should give a fully playable local ship in both demo programs, not only the first.

The session test for joining alone only runs against the first GameEngine. It checks that the world loads and that the remote mirror is not connected, and it never presses Space. The cause sits in the engine's guest branch of the world load. There the Fired event is wired to remotePlayer, the mirror fed by the UDP pipeline, and not to localPlayer. So OnPlayerFire never hears the joining player's own shots. The fix belongs in the engine: wire localPlayer.Fired in the guest branch, as the host branch presumably already does, and do not hook the mirror.

The test becomes a theory over both engine types. Player is a distinct type under the Demo002 alias, so the remotePlayer and allBullets checks go through dynamic instead of a Player cast, and Type needs System. To pin the fix, I hold Space for 0.1 and assert that allBullets holds exactly one bullet. That relies on the list being empty after the join and on so short a hold firing only once, probably because of the fire-rate limit. The test still ends with Escape.